The grammar-driven data types, such as the Pseudepigrapha's "pseud" type, can't parse plain numbered references. Text like "1.2.3" or a range like "4.5-4.7" should parse into the type's reference and save back in its own form, so these types work from text.

Today the grammar-driven types describe their fields through StartHierarchy and EndHierarchy ("start-field1" and on, "end-field1" and on), but they probably don't supply a grammar of their own, so a dotted number gives no parse. The cause is that there is no set of rules tying each arabic number to its level's field. I'm giving each type a GenerateGrammar override. In it a point from level k is that level's number, optionally followed by a period and the point from the next level. A range joins two points at the same level with a dash. Lists use a comma or semicolon, but the separator must have whitespace after it, so "1,2" is not a list, and lists are left out of a static parse. Looping over the hierarchy keeps the five-level and seven-level types alike. The seven-level type also folds in whatever AddTerminals registers.

Since no titles are read, detection finds nothing. That is expected. The test should pin down, in English, that "1.2.3" saves as "pseud.1.2.3" and "4.5-4.7" saves as "pseud.4.5-4.7". That covers a multi-level point and a same-level range.